Defining cutscene slides is clumsy. Every SlideData has to spell out its image, voice location, SFX clip, SFX play time and dark-material flag, even for plain text slides that have none of these. Slides that trigger an additional action can only name it by a bare integer. Simple slides should be writable with just text and duration, and actions should be nameable by their CutsceneManager enum value, so cutscene data is easier to write and read.

Right now the main SlideData constructor needs text, duration, image, voice location, SFX clip, SFX play time and useDarkMaterial, and only rainState has a default. A second constructor also takes an int additionalActionNoIn, so callers pass raw numbers. That is error-prone and hard to read next to the CutsceneManager.AdditionalCutSceneActions enum. I'll give the first constructor defaults: null for image, voice location and SFX, false for dark material, and -1 for the SFX play time. Other code probably reads -1 as "no SFX", but I still need to check that.

For the enum, I'd rather not change the int constructor's signature, because existing call sites may depend on it. I'll add an overload that casts the enum to int and chains to it through this(...). The overload deliberately keeps its middle parameters required. They could not have defaults anyway, because in C# optional parameters must come after required ones, and additionalActionIn after them has no default. Any call sites that switch to the enum form, probably alongside the new CutsceneData class, still need a look. A test should check that a two-argument SlideData gets the defaults, and that the enum overload stores the same additionalActionNumber as the int constructor.